The DDL for a SQL Server user ("sp_adduser 'name'") and for a user group ("sp_addgroup 'name'") stops right after the command terminator, with no newline. When several are written one after another, each terminator runs into the next command. Each one should end with a newline so that the statements join into a clean batch script.

Right now the DDL property of SQLServerUser builds "sp_adduser '" & _Name & "'", then SQLServerDataSchemaMain.NewLine, then CommandTerminator, and stops there. SQLServerUserGroup does the same with sp_addgroup. The comment even tells callers to add their own separator. Any code that simply concatenates user DDL therefore produces "go" glued to the next sp_adduser. I could fix this in every caller, but it is simpler and more consistent to make each object's script end in a newline, which the new provider tests expect ("sp_adduser 'alice'" & Lf & "go" & Lf). The same goes for the group.

I'm appending NewLine after the terminator in both properties and rewording the comments so they describe the new ending. Permission DDL still ends at "go" with no newline, and the tests rely on that, so I'm leaving it alone. Callers that currently add their own separator will probably now produce a blank line between statements, and that is worth checking. Tests should pin the exact output for users and groups.